The vessel enumeration that ends with CorrectiveActionType has no members for several lookup categories that the inspection area now needs. These include inspection cargo types, vessel type, scale, profile list and profile type, inspection rating, applicable-for, inspection category and type, restriction and its mathematical operator, and the upper-case inspection attribute categories. Code that resolves lookups by key cannot refer to these categories through the shared enum today. We want each category available as an enum value whose key matches the stored lookup key exactly.

Right now the enum's last member is CorrectiveActionType. Each member carries an EnumValueData attribute, where Name is a display label and KeyValue is the lookup key. No member has an explicit numeric value, so each value comes from its position. Sibling enums in other modules are getting the same treatment in this pass: voyage reporting, MOC, and appraisal. I'll follow their pattern and append new members at the end. I won't insert them alphabetically, because appending leaves the implicit values of every existing member unchanged. That matters if any of those values are persisted or compared as integers anywhere, which I still need to check.

Most keys are PascalCase, such as InspectionCargoTypes, VesselType, Scale and RestrictionMathematicalOperator, and their Names are spaced versions of the key. Three keys are all upper-case: INSPECTIONATTRIBUTEAPPLICABLEFOR, INSPECTIONATTRIBUTECATEGORY and INSPECTIONATTRIBUTETYPE. I'll keep these exactly as they are, and make the member name and Name match the key, rather than tidying them up. Whatever matches keys may compare them exactly, and it is unclear to me whether that comparison ignores case. There is also some overlap with InspectionCategory and InspectionType, so I'll keep both forms. VesselType also appears in the voyage reporting enum, but that lives in a different namespace, so the names do not collide.

Adding a comma after CorrectiveActionType is the only edit to existing text. Callers probably use these members through a lookup helper keyed by KeyValue, and I should check whether any switch statements over this enum need new cases. A test should check three things: each new member's KeyValue is exactly the expected string, the values of the existing members are unchanged, and no two members in the enum share a KeyValue.